In both the regular taxi job and the endless taxi mode, the second and later passengers do not walk as they should. After the first fare is done and a new passenger is assigned, the walking input seems to go to the earlier passenger's character, so the new passenger just stands still. Every newly assigned passenger should get the movement commands, in both modes, so that the pickup and drop-off flow works for every fare and not only the first.

When a passenger is assigned, TaxiJob and TaxiPermanently refresh passenger_charLige, tr_passenger and botAIChar from the new passenger object. They also hold _thirdPersonCharacter and _aiCharacter, which are probably filled lazily the first time the passenger has to move and then reused. Nothing clears those two on reassignment. So once the first passenger has filled them, later passengers inherit references to the old, by then deactivated, character, and the walk input never reaches the new one. That matches the symptom that only the first fare behaves.

The smallest fix is to set _thirdPersonCharacter and _aiCharacter to null in the same place where the other per-passenger fields are refreshed, in both classes. The existing lazy lookup then resolves them against the new passenger. I could instead call GetComponent directly at that point, but resetting keeps a single lookup path and does not fetch components the passenger may never need. Calling GetComponent on every frame would avoid caching altogether but wastes work. I still need to check that every reader of those fields goes through the lazy path and never reads the raw field, because a raw null read would now throw instead of quietly acting on the wrong object.

The tests should pin down that, right after the passenger stage switches to S2 (with S1, E1 and E2 inactive), the current passenger's GTAThirdPersonCharacter.mMove is (0, 0, 1). For the taxi job, that passenger is NpcWoman(Clone). For the endless run, it is NpcWalker(Clone) at (10, 0, 40). Both sit on the path where the stale reference used to cause the failure.